Every xUnit test in the tile tests, and in the battlefield, pickup, unit, effect and card test classes, starts its method name with a code such as J8_, J9_ or J13_. The name should say what the game does. These codes are noise in test output, and they tie each name to a numbering scheme that the names don't otherwise explain. The wanted result is that each test keeps its plain-English behaviour description and loses the code in front. The test bodies and the coverage stay as they are, so the results read well and are easy to find.

Right now each [Fact] in TileTests carries a prefix in front of its description. Examples are J8_planting_places_the_unit_below_the_tile_pays_and_restarts_the_cooldown, J10_a_purple_card_replaces_its_base_unit_and_needs_one and J13_the_shovel_digs_the_normal_layer_first_above_the_tile_and_the_shell_below. The part after the prefix already says what is being checked, such as a refused plant costing nothing, sandbox planting keeping the card, or the snake grass adding a head up to 3. The prefix adds nothing a reader of test output can use.

The same pattern shows up in BattlefieldTests (J18–J20), PickupTests (J14–J17), UnitTests (J21–J24), EffectTests (J25–J29) and CardTests (J1 onward). So I'll strip the prefixes across all of those classes together. That keeps the naming consistent and avoids a half-renamed suite. The theory in EffectTests, a_buff_effect_loops_follows_its_unit_and_goes_when_the_buff_runs_out, keeps its string buff parameter and its InlineData rows. Only the method name changes.

I considered keeping the grouping some other way, for example with a trait or a comment naming the group. But the class names already group the tests by area: tiles, battlefield, pickups, units, effects and cards. Nothing in the test bodies depends on the code. The simplest change that meets the goal is to drop the prefix and leave the remainder exactly as written. I don't want to reword any descriptions in the same pass. That would make the rename harder to check and could blur what each test claims.

The edge cases are name collisions and identifier validity. Several tests shared a prefix and differ only after it. Examples are the two J13 shovel tests and the two J8 tests about layers and water tiles. Their remainders are already distinct, so nothing clashes inside a class. xUnit only needs names to be unique within a class anyway. Names beginning with a lowercase letter, such as moving_units_stand_0_3_lower, are valid C# identifiers. Names containing Chinese, such as the_sniper_takes_any_green_pea_and_忧郁菇_keeps_the_coffee_bean, were already compiling, so removing the prefix does not change that.

Anything that refers to tests by full name could break. That includes a filter in a build script, a trait-based run list, or docs that cite a test like J8_moving_units_stand_0_3_lower. I still need to search the project for those prefixes and update any hits. The bodies themselves stay untouched: Level.Build(), Scene.Battle and Scene.Spawn calls, and assertions.

There's no new behaviour to test. What matters is that the suite still compiles, still discovers the same number of facts and theory cases, and still passes as before. After the change, a quick check that no test method name in these classes begins with J followed by a number confirms the rename is complete.